The input code in Module1 calls its gamepad and player-control helpers through short, meaningless names such as tat, tas, tar, thz and tcn. Anyone reading how a ButtonMap is turned into a stick or button value, or how a PlayerControl is built and handed to the InputManager, has to jump to each stub to learn what it does. The helpers should have descriptive names that say what each one does, so the input path reads on its own. Behaviour must stay exactly the same.

In the button-map value getter, codes of 16 and above go to tat as a stick, with the player read from offset 4 of the ButtonMap and true passed for analogue. Lower codes go to tas as a button. GamepadManagerIsInputPressed asks tar about the button stored at offset 8. Further down, a PlayerControl is allocated and filled by thz, then passed to tcn with index 0. The stubs are now being renamed in the helper partial file: GamepadManagerGetStickValue, GamepadManagerGetButtonValue, GamepadManagerIsButtonPressed, PlayerControlConstruct and InputManagerSetPlayerControl. Module1 is a partial class, so these call sites stop compiling unless they are updated in step.

I am only changing names at the call sites. Arguments, casts, offsets, the threshold of 16 and the delete-on-null branch all stay as they are. I considered adding thin aliases under the old names, but that would keep the unclear names alive, so I am not doing it. tbu and the other short names in this file stay for now. Other files may also call these helpers, so a project-wide search for the old names is still needed. A test is mostly the build succeeding. A simple check would be that a code of 16 or more routes to the stick getter and 15 routes to the button getter, and that a constructed PlayerControl comes back zeroed.